The plugin and dashboard code still refers to the logger under its old `Tekniq.Logger` namespaces. Some files also carry stale or wrong using directives. The opening creator file pulls in namespaces and aliases it no longer needs, and it lacks the base `Tekla.Structures` namespace. The code needs to build cleanly against the logger's current `Britemex.Logger` namespaces, with tidy, correct imports.

The opening creator file imports `Tekniq.Logger.BaseLogger.Extensions` and `Tekniq.Logger.Windows.MessageWindows.Models`. The logger now lives under `Britemex.Logger`, so those usings need to point there. The same file also imports `Tekla.BIM.Extensions`, `Tekla.Structures.Geometry3d.Compatibility` and the `WindowPositionCreators` namespace, and it aliases `Contour` to the OpeningCreators model type. I believe none of these are used any more, and they add ambiguity, which is probably why the alias existed at all. It also needs `Tekla.Structures` itself, most likely for a type in the body that only resolves from the root namespace. Removing the `Contour` alias is the risky part. If `Contour` is still referenced, it could bind to a different type or stop compiling, so I need to check the body before dropping it.

I'm making the same logger rename across the other files rather than adding a shim that re-exports the old namespace, because a clean rename leaves no second name to maintain. Wherever a file stops importing something its body still uses, I'll add an explicit alias instead of restoring the wide using. The real check is that the whole solution compiles. After that, a quick run of an opening creation should confirm that logging and the message windows still show.